When the window's viewport is smaller than the render target in either dimension, the final blit to the screen shows the wrong region: the picture appears shifted and cut off instead of showing the centre of the render target. The central part of the rendered image should stay centred on screen.

In the final present step I copy RenderTarget to the back buffer through SpriteBatch.Draw, clipping with Rectangle, whose Width and Height are the smaller of the viewport and render target sizes in each dimension. Its X and Y are never set there, so they keep whatever they already held, probably zero. The origin is half the render target's size, but SpriteBatch treats the origin as relative to the source rectangle. When the viewport is at least as large as the target, the rectangle is the whole target and everything lines up. When it is smaller, I take the top-left crop and then pull it up and left by more than half its own size, so the image lands shifted and partly off screen.

The fix keeps the same draw call and makes both parts agree. I set X and Y to centre the rectangle inside the render target, and I base the origin on half the rectangle's size, so the crop is the middle of the target and lands on the middle of the viewport. For larger viewports nothing changes, since the rectangle is still the full target at 0,0. Odd size differences round down by integer division, which can shift the image by at most a pixel. A test should use a viewport smaller than the target in one axis and check that the target's centre pixel lands at the viewport's centre.